The shell file-operation helpers for copy, delete and move set their operation flags as raw hexadecimal numbers with trailing comments naming each flag. This is hard to read and easy to get wrong, since the comments and numbers can drift apart without anyone noticing. The flags should be written by name, using the project's existing shell-operation names, so each call's intent is clear from the code alone. Behaviour must stay exactly the same: the same dialogs, confirmations and undo support as now.

Right now the copy, delete and move helpers fill SHFILEOPSTRUCT.fFlags with OR'd literals: 0x0001, 0x0010 and 0x0200 for copy; 0x0040 alone, or 0x0010 with 0x0040, for delete depending on showConfirmation; and 0x0004, 0x0010 and 0x0200 for move. Each expression ends in a pointless "| 0x0" and depends on comments to say what the numbers mean. wFunc is already set from FO_Func (FO_COPY, FO_DELETE, FO_MOVE), so the natural fix is to name the flags through FO_Func as well, as FOF_MULTIDESTFILES, FOF_NOCONFIRMATION, FOF_NOCONFIRMMKDIR, FOF_ALLOWUNDO and FOF_SILENT, instead of adding a separate set of constants.

fFlags is probably a ushort and FO_Func probably an enum, so an OR of enum members needs an explicit (ushort) cast around the whole expression. I still need to check that FO_Func defines every one of these members with the Win32 values the literals use now. Some flag values, such as 0x0001, are also used by the FO_ operation codes, so duplicate enum values are possible, and I should make sure nothing else relies on FO_Func values being unique. The stray "| 0x0" terms go away because they add nothing.

A test should check that the resulting fFlags values are unchanged: 0x0211 for copy, 0x0040 for delete with confirmation, 0x0050 for delete without confirmation, and 0x0214 for move. That guards against a wrong enum value or a flag dropped during the rewrite.